The equality member of the `CompareOperator` enumeration is now named `Equals`, probably to match the naming of the other operators. Many query-building call sites in the Draritix producer control code still use the old name `Equal`. These include the company, customer, branch, GL account, balance, ledger and financial period filters, plus filters in several other classes. Until every caller uses `CompareOperator.Equals`, the project does not build. Each filter must keep exactly the same equality semantics and arguments as before, so the queries these functions send do not change.

In this file, every lookup function builds a query by calling `AddFilter` with owner, executionOptions, a column, an operator and a value. The operator is always `CompareOperator.Equal`. The columns include idColumn, companyCodeColumn, customerCodeColumn, numberColumn, accountCdColumn, branchNumberColumn, balanceTypeColumn, financialPeriodColumn, ledgerIdColumn and accountNumberColumn. Each filter is guarded by its own condition and restricts the result to rows whose column equals the given parameter, such as companyCode, branchNumber, glAccountCode or ledgerId. The enumeration's equality member is probably now named `Equals`, so these references no longer resolve and the build fails here.

The fix is a plain rename at each use site. I keep the column, the value, the argument order and the surrounding guards exactly as they are, so each query has the same filter semantics. I considered keeping `Equal` as an obsolete alias on the enum, which would have let this file stay untouched. But the same rename is needed in the extension loader, the login filter, the add-in query, the Exact Online budget and cost centre functions, and the DOSSIERKEY/BOOKYEAR filters. Doing every caller in one pass is cleaner than carrying two names for one value, and it avoids mixed usage creeping back.

One thing to confirm: an enum member named `Equals` shares its name with the inherited static `object.Equals`. I believe C# member lookup lets the enum field hide that method, so `CompareOperator.Equals` used as a value should still resolve to the enum constant and not to a method group. I still want the compiler to confirm there is no ambiguity or hiding warning at these sites. I also need to search the whole solution for any remaining `CompareOperator.Equal` references, including string-based or serialized uses of the operator name. Persisted filter definitions or reflection that parses enum names would break silently, not at compile time. Code that casts the enum to an integer is fine only if the underlying numeric value did not change, which I should check.

Tests should pin down that a filter built with `CompareOperator.Equals` produces the same generated query or predicate as the old equality filter did. Good cases are a companyCode filter and an integer filter such as productKeyId. Tests should also cover combined filters, for example companyCode plus branchNumber plus ledgerId, to check that the criteria are still joined the same way.